The weighing screens have no shared base. Each one has to handle the current movement, its activity files, the entry weighings still waiting for their exit, reading the bridge weight from the process service and validating. The activity-file view model also drags in references to storage, web-service and truck-scale code it does not use. I want a common weighing base that works with the activity-file logic, and a leaner activity-file class.

Today `FUniPeseeActiviteFichierViewModel` is a single non-partial class. It declares the nested enum `ETypeActiviteFichier` (ActiviteFichierPesee = 0, ActiviteFichierSortie = 1) next to its `TypeActiviteFichier` property, which defaults to ActiviteFichierPesee. Its usings include EvbeRel.SQLite, EvbeRel.Utils, EvbeRel.WSWrapper, PW.Base.PWTruckScale and System.Transactions. The new weighing base and the pending-entries model call `CommunFUniViewModel(FUniPeseeActiviteFichierViewModel.ETypeActiviteFichier.ActiviteFichierPesee)`, so the enum has to stay nested in this class.

I'll make the class partial and move the enum into another part file, keeping its name and values. The existing qualified references then still compile, which would not hold if I made it a top-level type. I must make sure it is declared exactly once across the parts. I'll also drop the usings that are probably dead and rely on a build to confirm nothing here still needs them. A test should check that `TypeActiviteFichier` still defaults to ActiviteFichierPesee, and that picking a pending entry sets the parent's `FHPesees` and leaves `ChangeByElement` false afterwards.